When ship transport is split into chunks, several workers can tick chunks of the same planet at the same time. Those chunks share the planet's consumption register and their stations' partners, which remote ticking writes with no synchronisation. Counts can get lost or corrupted. The chunks of any one planet should never tick at the same time, while different planets still run in parallel.

RunChunks currently loops over a chunk's range of the factory's station pool. For each live stellar station it calls InternalTickRemote, passing the factory, the shared consumeRegister and the other frame arguments. Workers claim chunks from the queue independently, so two chunks from one planet can run at once on different threads. InternalTickRemote writes the planet's consumption register and partner stations without synchronisation, so concurrent chunks race. I'll wrap the per-chunk station loop in a lock on the planet's transport object. That serialises the chunks of one planet and leaves chunks of different planets to run concurrently. The profiling sample stays outside the lock, so waiting time is counted too. Finish calls the same path with threadOrdinal -1 and takes the same lock, which does no harm. I should probably still check whether stations on other planets touched through gStationPool need the same care. The file header comment should say that RunChunks runs one planet's chunks one at a time.

For a test, I'll patch InternalTickRemote with a Harmony prefix and postfix that count in-flight calls for Cinder's planetId, using Interlocked. The prefix sleeps briefly so any overlap gets a chance to show. Then I run 60 ticks and assert that Cinder really was split into 3 chunks, so the test actually exercises splitting, and that no overlap was recorded. The patch is removed in a finally block.